The service-center file in ServiceStudio.ServerCommunications.ServiceCenter still carries file-level alias directives for platform app/module types, server data keys and string dictionary helpers. They appear to no longer match how the file's code refers to these types. The imports should be tidied so the file builds cleanly without stale or conflicting names.

Near the top, the file declares six aliases. StringDictionaryExtensions and ServerDataKeys are two of them. RuntimeCommonPlatformApp and RuntimeCommonPlatformModule point at the BridaNia.RuntimeCommon.ServiceCenter types. ServerPlatformApp and ServerPlatformModule point at the BridaNia.Communication.ServiceCenter types. Related files in the same namespace are moving toward scoped usings and fully qualified names, for example BridaNia.Communication.ServiceCenter.BasicESpaceInfo. So these file-wide aliases are probably dead weight here, or they shadow names that other imports now supply.

I plan to remove all six rather than rename or keep a subset. Keeping a few would leave two ServiceCenterPlatformApp/Module aliases side by side, and that is exactly the kind of ambiguity the cleanup is meant to end. Before removing them, I need to search the file for every use of each alias. Any remaining use has to be rewritten with the full type name, or the file will stop compiling. The test that matters is that the project compiles, and that the service-center calls behave the same as before.